In story mode the CPU controls player two, but the keyboard still lets anyone drive it. Pressing U makes the CPU fighter attack, and holding P puts it into its block frame, just as in versus. A single player can stop the opponent's attacks or make it throw attacks on command, which breaks the fight. In story mode, P and U should do nothing to the CPU's fighter. Versus mode should keep working as it does now, with P and U controlling player two.

In updateKeyBoard, the branch that handles fighting keys runs when GV.gameMode is either "versus" or "story". Inside that branch, player one's keys and player two's keys are treated the same way. Holding P sets GV.playerTwo.currentFrame to 1 (block) when that frame is 0 or 1, the fighter isn't jumping, and FightConverse is off. A fresh press of U sets currentFrame to 2 and attackFrame to true when currentFrame is 0 and no conversation is on. Nothing checks which mode is active, so in story mode the keyboard reaches into the CPU's fighter.

I could split the shared branch into a versus-only section for player two. Instead I'll add a GV.gameMode != "story" condition to the P check and to the U check. That is the smallest change. It leaves player one's X/Y/A/B handling and the rest of the branch alone, so versus behaviour stays exactly as it is. I'll also update the summary comment to say player two's keys apply outside story mode, where the CPU plays player two. The edge-check logic using previousKeyboardState doesn't need to change. P is also described as the versus confirm key, and that confirm path probably sits elsewhere, so I should check that it isn't affected.

For the test, I'll start a story stage and place the CPU far from player one, so its own AI is unlikely to attack or block right away. Then I'll press U and assert that attackFrame stays false. After that I'll hold P and assert that currentFrame is not 1. This pins down the fact that the keyboard no longer drives the CPU.